TreeCount can report a win even when the last tree goes into the wrong mulcher. Once the tree counter reaches the number of trees, the game finishes as won without checking that every tree was placed correctly. A wrong final placement should lose, as any other wrong placement does. A test should guard this.

In TreeCount's update loop, Finish(true) fires as soon as currentTree >= numberOfTrees and the game is not finished. Nothing else is checked, apart from the timer not having run out. My reading is that a wrong drop on the last tree still advances currentTree, or at least reaches that state before the fail handling resolves. The failBackMove flag, probably the tree moving back after a wrong placement, may still be in progress then. So the win check wins the race. I will make the win condition also require that failBackMove is false and that treeDone has no false entry, using System.Array.IndexOf(treeDone, false) < 0. I prefer this to reordering how currentTree is advanced because it states directly what a win means: every tree is done and no failure is pending. The timeout branch stays as it is.

For the test, MulchTrees gets a lastOnly parameter. When lastOnly is true, every tree but the last goes to its correct mulcher, and only the final one goes to the wrong mulcher, rings[i] % 3 + 2. The new InlineData(false, true) case expects a loss. The existing true and false cases keep their behaviour by passing lastOnly as false.